In the colour table editor, typing into the R, G or B fields changes the colour stored in the table even though Edit has not been pressed. The same thing happens to a colour that was just added: later edits in the RGB fields quietly change the stored entry. Values typed into the fields should stay pending until the user presses Add or Edit. Only then should the table entry change, so the user can try values out or abandon a change without corrupting the table.

The fields are backed by m_cMsCapRgb. ShowColorInfo assigns it straight from m_arrTempTable through m_arrTempIndex, so the current object and the table slot are the same instance. The Add handler stores that same reference with m_arrTempTable.Add. The Edit handler does RemoveAt followed by Insert of m_cMsCapRgb into the slot. An existing comment says ntbRGB_Leave writes R, G and B into the current object. That means whenever the current object is a table entry, leaving an RGB field mutates the table directly. HSV conversion replaces m_cMsCapRgb with a new object, which breaks the link, so the bug only shows depending on which path the user last took.

The fix is to stop sharing instances between the editor state and the table. I am copying at all three points: when loading a row, when adding, and when replacing on Edit. Each copy goes through new clsColorInfo(Alpha, R, G, B). I could change ntbRGB_Leave to build a new object instead of mutating, but other code may mutate m_cMsCapRgb in the same way, and I have not checked all of it. Copying at the table boundary covers every such writer. I assume clsColorInfo has only those four fields. If it carries more data, such as a name, that data would be lost in the copy and the constructor use needs a check. Copying on load is the key step. Copying on Add and Edit also matters, because without it the next RGB edit after pressing Add would leak into the newly stored entry. The comments in ShowColorInfo and the Add handler should say a copy is taken.

A test should pin down four things. Selecting a row, changing R and leaving the field leaves the table entry unchanged. Pressing Edit then applies the change. After Add, a further RGB edit does not alter the added entry. The index mapping through m_arrTempIndex stays aligned after Add and Edit.